The license test helpers, Assert and Expect, take the shared results log as a `ref` parameter. Every call site therefore has to write `ref log`, even though the helpers only append PASS lines to the list or throw. This adds noise and suggests the helpers might replace the caller's list, which they never do. The record-store tests follow the same pattern. I want the log passed as a plain argument everywhere, with no change to what the tests check or to the PASS lines they write to license-tests.txt.

Today Assert takes a bool, a name and `ref List<string> log`. It throws InvalidDataException with that name when the bool is false, and otherwise adds "PASS " plus the name to the list. Expect takes the same `ref` log. The test runner builds one List<string>, passes it by reference to each helper, and at the end writes the list to license-tests.txt next to the executable. In Assert nothing ever assigns to the parameter itself, so `ref` buys nothing. The list is a reference type, and every Add already lands on the caller's instance.

The `ref` costs something, though. It forces every caller to hold an assignable local, and it makes the helpers awkward to use from lambdas or async code. It also tells a reader that the callee might swap out the caller's list, which is false here. That is the reason for the change: the signature should say what the method does. I could instead turn the log into a static field, or have the helpers return their line for the caller to add. Either would reshape the tests more than this needs, and a static field would leave state behind between runs. Dropping `ref` from both signatures and from every call is the smallest honest fix.

Behaviour should stay identical. The only thing to confirm is that Expect's body, like Assert's, never reassigns `log`. If it did, removing `ref` would quietly stop that new list from reaching the caller. From what I can see, Expect only catches an expected exception type and then records a PASS line. I'll still read the whole body before relying on that. The order and text of the PASS lines come from the call order, which doesn't change, so the output file should match line for line.

Other code has to move with this. The record-store tests call a Require helper with `ref log` in the same way. Those calls are being switched to plain `log`, so Require's own signature probably needs the same change, and I'll check there are no other helpers in that file with the pattern. The compiler helps here: passing `ref log` to a parameter that isn't `ref` is an error, and so is omitting `ref` where it is required. Any call site I miss will surface at build time.

For verification, the test run should still complete and write the same set of PASS entries, in the same order, to both result files. A failing check should still end the run through the thrown exception. No new test is needed, because a successful build plus unchanged output pins down that this is only a signature cleanup.